When the backup runs and one page fails to download, the whole run breaks off. This happens when the service stops answering partway through, and it affects both entry pages and backnumber index pages. A comment whose date is in an unrecognised form stops the run the same way. The run should instead log which page or comment could not be handled, skip only that one, and still finish writing everything else to the backup file.

Today the entry reader and the backnumber reader both call wc.OpenRead on the plaza URL directly. A WebException from either call goes straight up, so the loop never reaches the end-of-run handling. In the comment loop, DateConvert(time) throws FormatException when the time is in none of the forms it knows, and that ends the whole run too. Bad input on one page should cost only that page or that comment. So I catch WebException around each OpenRead. The entry reader has already written "url --> ", so I append ex.Message and a line break and return. The backnumber reader writes the url, the arrow and the message, then returns "", the same as it does for the out-of-range cases. For the date, I catch FormatException and log a new marker, [CE9], next to the existing CE codes. Then I continue, which drops just that comment while the entry still closes with OK.

I keep the catches narrow rather than wrapping the whole loop. That way real bugs still surface, and each skip stays local. The sample-blog test needs its expected log updated to "--> [CE9]OK", and it should assert that the unparseable comment's text is gone from the output. A new test should cut the network after the first entry. It then checks that a later entry and the backnumber page are logged without OK, that the run still ends with the finish message and a re-enabled start button, and that the first entry is written.